The lookup that resolves a Redsys order number to its order or customer uses variable names that mislead the reader. The values are called `orderHash`, `orderByHash`, `pendingHash`, `customerByHash` and `pendingByHash`, yet nothing in the method is hashed. They are plain generic-attribute rows and the order, customer and pending attempt loaded from them. Someone reading the payment-resolution path may go looking for a hashing step that does not exist. I want the names to say what each value really is, with the behaviour left exactly as it is, as part of a wider naming cleanup in the Redsys plugin.

The method builds a quoted form of the order number and searches the generic-attribute table in stages. First it looks for an `Order` attribute whose key is `RedsysDefaults.OrderNumberAttribute` and whose value equals the order number. If none is found, it looks for an attempts attribute whose value contains the quoted number. When a row is found, it loads the order by `EntityId`. If the order is not deleted and one of its attempts has a trimmed `OrderNumber` that matches ordinally, it returns a `RedsysPaymentTarget` with that order and its store. If not, it searches customer attributes under `RedsysDefaults.PendingPaymentAttribute` for the quoted number, loads the customer, calls `FindPendingAttemptAsync`, and returns an after-payment target built from the customer and the attempt.

The only problem is the names. Every intermediate value carries a "Hash" suffix, but each one is a `GenericAttribute` row or the entity it points to. I will rename them: `orderAttribute`, `foundOrder`, `pendingAttribute`, `foundCustomer`, `foundAttempt`. The same attribute variable is reused for both order queries, so it has to describe either row. `orderAttribute` does that, while a name like `orderNumberAttribute` would be wrong once the attempts query replaces it. I am keeping the reuse rather than splitting it into two variables, because splitting would change the null-check flow, and this pass should be purely about naming.

The edge cases must come through unchanged. The fallback query runs only when the first one returns null. A deleted order or a missing attempt falls through to the customer search. A null customer produces a null attempt rather than calling `FindPendingAttemptAsync`. The predicates, the `Contains(quoted)` checks, and the `StringComparison.Ordinal` comparison stay exactly as they are. The returned target fields keep their values and only the source variable names change.

This fits a broader cleanup that also touches other parts of the plugin. In the sibling code, the tuple from `ListCustomerPendingPaymentsAsync` gets named elements and `ProcessOrderAsync` gets a clearer name. Since I am only renaming locals here, no callers are affected. A test should pin down the three resolution paths: a direct order-number attribute match, a match through the attempts attribute, and a match through a customer's pending payment that sets `AfterPayment`. It should also check that a deleted order falls through to the customer search, so the rename is shown to leave resolution untouched.